The shared button control has been renamed from TzxButtonEx to ZenrarenButtonEx, but the business-parameter settings click handler still casts to the old name. Update it so the settings buttons keep opening their dialogs once the rename is in place.

BtnSettings_OnClick is the one handler that every settings button in this view's XAML is wired to. It casts the sender to TzxButtonEx, returns early on null, and then picks the dialog by the button's x:Name. After the rename, the old type name no longer resolves, so the file will not build. I'll switch the cast to ZenrarenButtonEx and fix the summary comment that names the sender type. That keeps the rule that any other sender, or a name with no matching case, is ignored.

Changing `as` to Button was an option, but most handlers in the rest of the codebase keep the specific type. Handlers elsewhere get the same rename. The XAML and remaining files probably need the same treatment and still need a look. A test should confirm that clicking each named settings button still opens its dialog.